Exporting check mains through BSCheckMain/GetOutPutData fails whenever a check main has no project category. The export uses `.Value` on CHECK_PROJECT_CATEGORY_ID, so a null category throws instead of producing a row. Uncategorized items should export with an empty category name.

In the export loop of the check-main controller, the category name comes from `listCate.FirstOrDefault(e => e.ID == item.CHECK_PROJECT_CATEGORY_ID.Value)?.NAME`. The `?.` only protects against the lookup finding nothing. It does not protect against the nullable id itself being null. When a main is saved with CHECK_PROJECT_CATEGORY_ID cleared, `.Value` throws and the whole export fails. The fix is to compare `e.ID == item.CHECK_PROJECT_CATEGORY_ID` directly, using lifted nullable equality. A null id then matches no category and gives a null name. I prefer this to wrapping the line in an explicit HasValue branch: it is shorter and behaves the same. AREA_NAME still uses `RISK_AREA_ID.Value`, which probably has the same exposure and needs a look. I am not widening this change to cover it.

For the test, I extend the existing QUESTION_LEVEL export test. It takes the "J4C检查风量" main, clears its category, and saves it through BSCheckMain/FullUpdate, asserting that Data is true. It then exports again with the same filter. The check is that exactly one row comes back and its CHECK_PROJECT_CATEGORY_NAME is null. That pins down two things: the save accepts a null category, and the export then yields an empty name instead of throwing.